The fault-degree determinant reads wrong whenever any of the Crr, Cir or Cii register words holds a negative value. Only Cri is treated as signed today. All four entries should be read as signed words scaled by 1/f32k. Also, reading the recorder phone number should detect a NUL character properly, so the first-entry skip works as described.

The determinant of the 2x2 matrix [Crr Cri; Cir Cii] scales each entry by 1/f32k. Only Cri goes through UShort2Short. Crr, Cir and Cii are used as raw unsigned register values, so a word with the high bit set becomes a large positive number instead of a negative one, and the result is wrong. These are probably two's-complement coefficients like Cri, so I pass all four through UShort2Short before scaling. That is more consistent than special-casing each one. I also update the comment, which currently says only Cri is converted. A test should use a register word above &H7FFF in Crr, Cir or Cii and check that the determinant follows the signed reading.

In the phone loop, each element of TCF.recorder.phone is compared directly to the number 0. The intent is to spot a NUL character, so I compare its code, AscW(...) = 0, rather than leaning on an implicit Char-to-number comparison. The skip logic stays as it is: only a zero in entry 0 is skipped. A test could put a NUL first and check that the phone text starts at the second character.